Generated C# record code renders byte array values as one long hex run inside braces, such as "new Byte[] { 0A1BFF }". That is not a valid array initializer, so the generated code fails to compile. Byte array values should come out as a proper, compilable list of byte literals.

The value-to-literal switch in CSharpRecordClass handles a byte[] by calling System.Convert.ToHexString. That produces one contiguous uppercase hex string with no separators and no 0x prefix. It is placed inside "new Byte[] { ... }", so any non-empty array becomes a single token that the compiler reads as an invalid identifier or number, not as a list of elements. I want each byte emitted as its own hex literal, formatted 0x{b:X2}, and joined with ", ". Hex keeps the output close to what ToHexString gave. It also stays readable for binary data, and every two-digit literal fits in a byte. That is why I prefer it over decimal.

An empty array still gives "new Byte[] {  }", which is valid C#. The lambda needs System.Linq's Select, so I still need to check that the file can see it through a using or global using. A test should check that a multi-byte array, for example {0x00, 0xAB, 0xFF}, produces "0x00, 0xAB, 0xFF" with a comma between each element and no trailing comma. It should also cover the empty array and check that the generated snippet compiles.